This file still imports CoreTweet, its Core, Streaming, Rest and Exceptions namespaces, and System.Reactive.Linq, even though the app is moving away from the live Twitter API toward working with archived tweets. These leftover dependencies should be gone so the project builds without those libraries.

The file's using block pulls in CoreTweet, CoreTweet.Core, CoreTweet.Streaming, CoreTweet.Rest, CoreTweet.Exceptions and System.Reactive.Linq. Other parts of the project are moving toward archive handling, for instance the tweet file index entries that get serialized with XmlSerializer. So the plan is probably to drop the CoreTweet and Rx packages from the project. Once the package references are gone, these directives alone would break compilation, so they have to go. I remove just those six and leave the remaining namespaces, such as System.Linq, System.Data and System.ServiceModel.Channels, exactly as they are.

Before this compiles I still need to check that nothing left in the file uses CoreTweet types like Tokens or Status, streaming observables, or TwitterException catch blocks. Any such use has to be removed or replaced in the same change, and other files may need the same cleanup. The change to this file has no behaviour of its own to test. The new TweetFileInfo round-trip test is the check that the archive index still serializes and reads back correctly without these libraries.